The `Status` class has a property called `Hex`, but it holds a Xamarin.Forms `Color`, not a hex string. Even its own doc comment has to warn about this. Every caller that builds a status or paints a chart arc reads as if it handles hex text. Rename the property so the name says what it holds, and update all uses.

`Status.Hex` is typed `global::Xamarin.Forms.Color`. The legacy chart control sets it from `colour.Value` when it builds its stats. Later, in the paint loop, it converts it with `point.Hex.ToSKColor()` to stroke each arc. The doc comment says "Despite the name", which means the name is misleading. I am renaming the property to `Colour`. That matches the `colour.Key` and `colour.Value` names already used in the loop, and the file's British spelling. I am not adding a string `Hex` alongside it, because nothing here needs hex text. A second property would also make it unclear which one is the real value. The type stays the same and `ToSKColor()` is still called on it, so drawing behaviour does not change.

This is a plain rename, so every place that sets or reads the property has to move with it. In this file that means the `Status` initializer and the `SKPaint` setup. The widget control and the two Shell pages also set and read it, and those need the same edit. I will keep the `global::` note in the comment, since the namespace clash still exists. A project-wide search for `.Hex` and `Hex =` should find anything I missed, including possible XAML bindings. A build is the main check. A small test could create a `Status` with a known `Colour` and confirm that the arc paint gets the matching `SKColor`.